The scripted test player runs frames back-to-back and returns right after sending a server command. The new multiplayer tests depend on network traffic arriving during "wait" steps and after "server" lines, and real socket I/O has no time to complete. These tests need to pass reliably.

Today Frames calls Engine.Frame in a tight loop for the requested count, stopping early on Engine.quit. A "wait 0.5" therefore means 30 frames that finish almost instantly in wall-clock terms. The "server" command hands the rest of the line to servers.Command and returns at once. Replies then travel over real TCP sockets, and login responses, room lists, messages and closes can come in after the frames have already run. The assertions that follow would then see stale state. Timeout behaviour is also affected: a test like the ten-second no-answer retry probably depends on wall-clock time, and with zero-cost frames a "wait 10" may never reach it.

My fix is a short thread sleep of 1 ms per frame and 50 ms after each server command. Real time then passes in proportion to the wait, and the server side gets a moment to push its reply before the next step. I could instead poll until some condition holds, but the script language has no way to express a condition, so a small fixed sleep is simpler. The cost is slower tests. The multiplayer tests should pin down that messages, closes and refusals show up after "wait 0.5", and that reconnection happens within "wait 10".